The grid-neighbour code in PoolManager names its bounds backwards. Wherever it scans the 3×3 block of cells around a position (and in the ranged scan in UpdateStaticToStaticInteraction), the variable called maxX holds the lower bound and minX holds the upper bound, and the same goes for Y. The loops still visit the right cells, but anyone reading or editing this code is likely to get it wrong. The names should match what they hold, and which cells each method visits must stay exactly the same.

Right now every neighbourhood scan in this class follows one pattern. It converts a position to integer cell coordinates, computes Mathf.Clamp(_x - 1, 0, 49) and stores it in maxX, computes Mathf.Clamp(_x + 1, 0, 49) and stores it in minX, does the same for Y, and then loops j from maxX up to minX inclusive. So the loop runs from the lower bound to the upper bound, as it should, but the names say the opposite. UpdateStaticToStaticInteraction does the same thing with its parameters: it puts the clamped _minX into maxX and the clamped _maxX into minX, then loops maxX..minX. The nested per-enemy scan inside that method repeats the pattern with the underscore-suffixed locals maxX_ and minX_.

So this is a naming problem, not a logic error. The two inversions cancel out, because each swapped assignment is paired with a loop that also reads as swapped. The risk comes later. Someone adjusting the scan radius, adding an early-out, or writing "j <= maxX" the natural way would silently produce a loop that never runs, because the upper bound would then be compared against the lower bound.

The fix I want is to swap the names and nothing else. minX gets the clamp of _x - 1 and maxX the clamp of _x + 1, likewise for Y, and every loop becomes j = minX; j <= maxX and k = minY; k <= maxY. In UpdateStaticToStaticInteraction the clamped _minX goes into minX and _maxX into maxX, so the locals finally line up with the parameters they come from. The inner block gets the same treatment with the underscore suffix kept. The suffix matters because that block sits inside the outer j/k loops, which still use minX/maxX/minY/maxY. The other option would be to leave the names alone and add comments. I reject that because the names would still mislead, and a rename costs nothing at runtime.

I have to apply this consistently in all five places: the nearby-list builder, the insert path that scans neighbours after adding to map[_y * 50 + _x], the player-versus-static scan, the outer ranged scan, and the inner per-enemy scan. If I miss a loop header while renaming its variables, the loop reads max..min and iterates zero times, or not at all except when both bounds clamp to the same cell. So each declaration and its loop have to change together. The index expression map[k * 50 + j] and the clamp range 0..49 stay as they are.

Clamping at the grid edges is the case to think through. At x = 0 the lower bound clamps to 0 and the upper to 1, and at x = 49 they clamp to 48 and 49. After the rename those values are still assigned in the same order relative to the loop, so edge cells produce the same two-cell span as before. In the ranged method, if a caller ever passes _minX greater than _maxX, the loop still runs zero times, just as it does today. I am not changing that behaviour here.

A test should show that the rename changes nothing. For a set of positions, including interior cells, the four corners and the edges, the list of cells visited by the nearby lookup should be identical before and after. That list is the 3×3 block, or its clipped version at the borders. For UpdateStaticToStaticInteraction, a given rectangle should visit exactly the cells from clamp(_minX) to clamp(_maxX) by clamp(_minY) to clamp(_maxY). It would also help to assert that a centre cell's neighbourhood is never empty, since that is the symptom a half-finished rename would cause.